The instrument-update handling and the code around it is hard to read. It has redundant casts, throwaway temporaries and misleading names. For example, a value that is really a transaction id is called an order number, and a stop-order price is called a trigger. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same, because this path starts and stops live trading per security.

In this file, the lazy load of SL goes through a temporary `s` for no reason. The user-callback branch also double-casts `Message.Params` through `object` before both the `is ISecInfo[]` check and the `as ISecInfo[]`. Finally, the loop that adds new securities calls its new `ActiveSecurity` `si`, which says little next to `S` and `SL`. I will assign `SL` directly, drop the `(object)` wrapper, and rename `si` to `active`. The `is`/`as` checks test the runtime type of the referenced object, so the cast probably changes nothing. I still need to confirm it compiles without the cast given `Params`' declared type. The start sequence must keep the same order: add to `SecuritiesList`, then `Data.OnStart`, `Trade.OnStart`, then each module's `OnStart`.

The same cleanup belongs in the sibling modules. The `(ISecInfo)Settings` casts passed to `Connector` can go, which probably requires `Settings` to already satisfy `ISecInfo` there. The warning comment about an `InvalidCastException` then no longer applies. I will rename `o_num` to `t_id`, `oreders_num` to `kill_t_id` and `sltrigger` to `so_price`, and inline the `orders` temporary. A test should pin down that an instrument update still stops removed securities, notifies surviving ones through `OnSettingsChanged` and starts new ones.